The allocation test meant to prove that outbound orders draw stock in policy order does not actually prove it. With the first batch holding 2 units and the second 5, an order of 4 produces the same result under plain first-in-first-out as under the configured policy, so a regression to arrival-order allocation would still pass. The test should use stock amounts where the policy and arrival order lead to different outcomes. It should still check that cancelling the order restores every row's usable quantity and marks the check-out cancelled.

Today the test stocks a first inbound with 2 units and a second inbound with 5 on the same ware and place, then allocates an outbound of 4. It expects usable quantities of 0 and 3, then 2 and 5 after Cancel. Draining the 2-unit row first fits the current expectation. But arrival order drains that same row first, because it is also the earlier one. So the assertion cannot tell the two apart, and the "policy order" in the test name is not really checked.

I'll swap the amounts: the first inbound holds 5 and the second holds 2. The order of 4 stays the same. Now the outcomes split. Arrival order would leave 1 and 2. The expected result becomes 3 and 0, meaning the later, smaller row is drained completely and the remaining 2 come from the first row. That is probably the smallest-quantity-first behaviour the old data already matched, so I don't expect to touch the allocation code. This is cheaper and clearer than adding a third batch. The inbound detail's CheckInNumber, Tally and PutAway for the second batch all have to move to 2 together, or the stock row won't match its check-in.

After Cancel, the quantities should return to 5 and 2. The order status should still go from 1 to 7. I'm assuming SelectStockModelForBarCode returns rows in insertion order, as the old assertion seems to rely on. That still needs a look so the positional comparison means what I think it means.